When a history card on the user page is clicked and no online record exists for its video id, the click stops but the card's entry in the current page list becomes null. Later use of that list can then fail. A failed lookup should leave the entry untouched.

In the click handler, the code finds the item's index and writes the result of Services.HistoryService.ReadOnlineHistoryById straight into _currentPageList[itemIndex]. Only after that write does it check for null and return. So a missing online record still overwrites the existing HistoryData with null. A later click on that card, or anything else that reads the list, would probably hit a null reference when it reads videoId or type.

I'll put the lookup result in a local HistoryData first and return early if it is null. The list slot is assigned only on success. The type and resType checks that follow stay as they are and now read the slot after it has been filled. Adding a null guard at each reader would be the wrong fix, because the list should never hold a null. A test should click a card whose lookup returns null and then confirm the entry keeps its original data and that a second click still works without errors.